The panel that groups split-file parts has two small faults. Each group box label gets its 1-based group number straight from an integer, which leaves the label text to whichever String.Concat overload gets picked. Worse, when a part is clicked, the diagnostic log for each same-length sibling reports the wrong character as the first one after the shared base name. Both should be right, so the label and the log can be trusted when a split set is checked.

When the group boxes are built, the label is joined from a table string, the number rowIndex + 1, another table string and the formatted group size. The number is passed as a bare Integer, so the call depends on overload resolution falling back to an object overload. I want it converted with CStr so every argument is already a string. The resulting text should be the same, just no longer left to that choice. I'll keep the numbering itself as it is: groups numbered from 1 in the order of uk.gmj.

The second fault is in the loop over the clicked entry's folder. For each non-folder candidate whose name has the same length as the clicked name, the code logs one character of the candidate's name. It takes that character at Length - baseName.Length. That is the character right after the base name only when the name is exactly twice the base length, so in general it logs the wrong character. If baseName were ever empty, the index would equal Length and throw. The character that matters sits right after the shared prefix, at index baseName.Length, and that stays in range as long as the base is shorter than the name. I'm only changing what gets logged. The part-number parsing below, which keeps 0 for one ending and otherwise relies on CInt, I'll leave alone and look at separately.

A test should build a split set, scan it, and check that the group label carries the 1-based number. If the log output can be captured, it should also check that the logged character is the one directly after the base name.